Several business rules name their predicates the opposite of what they test. In the release-closing rule, the local called preWasClosed is actually true when the release was not closed. These misleading names make the rules easy to misread and risky to edit. Rename them to say what they check, with behaviour unchanged.

In this rule, preWasClosed is defined as ctx.Original(_assetstate) < _closed. That is true when the original state is below Closed, meaning the release was open. The comment above it already says only a transition from a not-closed state counts. So the name says the reverse of the condition. I'll rename it to wasOpen and use the new name in the ConditionalThrow prevalidation, where it is combined with nowClosed and the epics and primaryworkitems Exists checks. Changing the comparison to fit the old name would alter behaviour, so only the name changes.

The same kind of misnaming shows up in sibling rules: parentNotNull wraps IsNull, lastactive tests the closed range, and parentCanAcceptChildren tests GreaterOrEqual Closed. Those get renamed too. This is a pure rename, so existing tests should pass unchanged. A useful regression test would confirm that closing an open release with open children throws, and that re-saving an already closed release passes.